The data-access class for bank account connection subjects (DABankAccountConnectionKmk) uses framework enum members that do not match what the base framework offers. It declares its session mode as RequireNone, requests row locks with QueryLockHint.Update, and tags WriteSyncLog_ModifyEntry with ExceptionVerbType.UnjustifiableOperation. Other data-access classes in the same namespace are being aligned on the same set of values. This class should be brought in line so that it builds against the framework and behaves like its siblings for sessions, locking and exception reporting.

This class is a ContextBoundObject whose behaviour comes from its attributes. Its SessionContext is set to SessionMode.RequireNone. Its select path builds SQL with two lock hints when withUpdlock is set. DatabaseFactory.GetLockHintForSqlServer is appended right after the SELECT phrase and before WHERE. GetLockHintForPostgeSql is appended at the very end, after ORDER BY. Both calls pass QueryLockHint.Update. WriteSyncLog_ModifyEntry carries the verb UnjustifiableOperation.

The same cleanup is happening in DAAccAreaUser, DAReportKmkInformation and DAUkagai. Their older session modes (Required, Normal, NoCurrentSession) all become FullAuto. Their lock hints (Update, UpdLock) become ForUpdate. Their exception verbs move to Execute or Select. So the cause is not local to this class: the names it uses are probably not the ones the framework's enums define now.

I am following the sibling classes, not inventing a per-class choice. SessionMode.FullAuto goes on the class. QueryLockHint.ForUpdate goes on both lock calls. ExceptionVerbType.Execute goes on the log writer, which fits because it writes a log rather than running a query. The ServerLayerType.DataAccess value in ExceptionContext already matches what DAReportKmkInformation moves to, so it stays.

The positions of the two hints must not move. The comments say both slots are filled so that each database gets its clause in the right place. I assume each helper returns an empty string on the other database, but that is worth a look. Still to check: the TransactionSupport modes in the rest of the file, and any other users of the old enum names.

A test should confirm the class builds. With withUpdlock true, each database's query should carry its own lock clause in the right place. With withUpdlock false, the query should be unchanged.